When a phase activity starts with a parameter list that lacks a parameter the typical phase declares, the start currently fails and the activity terminates. Instead, the missing parameter should get an empty value of its declared type. Also, when an activity terminates before it has fully started, the operation document it blocked is left blocked, which prevents further work on it. The start-up failure should release that block.

Right now, while building m_PhaseActivityParameters, the code looks up each declared phase parameter by name in the incoming INamedNullableValueList. If the name is missing, val is null and val.Value throws. The existing comment says a catch further down turns that into termination. I don't want an absent parameter to be fatal. I'll guard the lookup so a null val is treated like a null value, and GetDataTypeWrapper then gets null plus param.Type, which gives an empty wrapper of the declared type. The new RNamedNullableValue also has to take its name from param.Name rather than val.Name, because val can now be null. Both names should match anyway, since the lookup is by that name.

The second part concerns the terminate path in the started handler. If startup fails and m_bSuccessfullStarted is still false, the operation document probably stays blocked by ScriptState. Before calling Terminate, I'll get a save provider from the pool, lock it, and call UnblockObject inside a transaction, rolling back on failure. I won't let an exception from the unblock stop termination. I'll add it to m_InternalErrorCollection and continue. Tests should check two things. First, a missing parameter produces an empty typed value and the activity keeps running. Second, a failed start unblocks the document, and a failure during the unblock is recorded as an error while the activity still terminates.